The GameManager subscribes to SceneManager.sceneLoaded, but its callback is named HandleActiveSceneChanged. That name suggests it reacts to activeSceneChanged. Rename it so it says what actually triggers it. Nobody should wire it to the wrong event or misread when scene setup runs.

Right now OnEnable adds HandleActiveSceneChanged to SceneManager.sceneLoaded, and OnDisable removes it. The handler takes a Scene and a LoadSceneMode, which is the sceneLoaded signature. activeSceneChanged passes two Scenes instead. So the handler is really a scene-loaded callback, and it branches on newScene.buildIndex == 1. The name is the only thing that is wrong. Anyone who reads it would expect it to fire when the active scene switches, not every time a scene finishes loading, additive loads included. I'll rename it to HandleSceneLoaded and keep the parameters and body as they are.

The subscription and unsubscription have to use the same name so the handler is still detached in OnDisable. Since the method is private, no other file should refer to it, though a quick search for the old name is worth doing. Behaviour must not change. The menu and run tests probably cover it: starting up lands in GameState.MainMenu, and pressing Play loads the run scene with its setup done.